DataOperation only takes its tags as a ready string array, and NextOperations is serialized as a nested XML array of Operation elements. Callers that hold tags as one text like "a, b" or as a list have to convert them first. Metadata authors have to write a nested block just to list the follow-up operations. Wanted: build an operation from tags given in any of these shapes, and write next operations as one short attribute such as "Save, Close".

Today DataOperation has a constructor that takes a string[] of tags and falls back to an empty array when given null. NextOperations is a string[] marked with XmlArray("NextOperations") and XmlArrayItem("Operation"). I am adding an overload that takes tags as object and chains to the existing constructor through a static helper, ToTags. A string is split on spaces and commas with empty entries dropped. Any IEnumerable<string> is turned into an array, which covers arrays and lists. Anything else, including null, gives an empty array. The new delegates-based operations service and the popup default buttons probably build operations this way.

I am changing NextOperations to a single XmlAttribute string with the same separators. That is simpler to write than a nested array. The catch is that existing metadata XML using the NextOperations element form will no longer deserialize into it, so stored metadata probably needs converting. Every consumer that read the array now has to split the text itself, and the view code that runs next operations needs a look. ToTags needs System.Linq in scope for list.ToArray(). There is one overload risk: a string[] argument should still bind to the original constructor, so that needs checking. Tests should pin down that "a, b" and "a,,b" both give two tags, that a List<string> is copied, and that null or some other object gives no tags.